The helper that drops empty items after merging location items is misleadingly named: it says it removes non-positive quantities, but it only removes exact zeros and keeps negatives, which is intended. Rename it so the name matches that behaviour and readers are not misled.

The private helper FilterNonPositiveItems walks dict.Values and yields every item whose Num is not decimal.Zero. Negative quantities therefore pass through, which the Chinese inline comment confirms is intended. The separate English comment admits the name contradicts the behaviour. The problem lies in the name, not the logic. So I keep the logic and rename the method to FilterZeroItems, which matches the summary's "过滤数量为零的物品". The now-redundant apology comment goes. Changing the condition to match the old name would instead silently drop negative balances, which the comment says must stay.

The caller at the end of the merge wraps the result in "?? []". An iterator method never returns null, so that fallback is dead. I'll drop it and call ToList directly. Other callers of the old name in this file still need a look so they get renamed too. A test should pin down that zero items are dropped while negative and positive ones survive the merge.